The desktop financial tests seed their cleaning supplier by writing a row straight into the legacy supplier table. Real suppliers are created through the supplier edit form, so the test data may not match what users produce, and the screens under test may not see or treat it the same way. Suppliers in these tests should be created the way the application creates them.

Today `Data()` makes a new code and, in one `Screens.Rows` call, adds a `TCondominio` and a `TFornecedor`. It saves, then reads `CodFornecedor` back as the supplier id. That skips everything `frmFornecedorEditar` does when it saves a supplier: which store it writes to, which key it issues, and any side effects. The id the test passes on may therefore not be the id the financial screens look up. Other test suites are also moving their supplier seeding between `Fornecedores` and `TFornecedor`, one from `db.TFornecedor` to `db.Fornecedores`/`FornecedorDAL` and one from raw `Fornecedores` SQL to raw `TFornecedor` SQL, so supplier storage is clearly in flux. I could pick one table and write to it, but that ties this test to a storage detail that is changing.

Instead I resolve `FornecedorController` from `_ui.Provider` and call `Insert` with a `Fornecedor` whose name is "Limpezas " plus the code. I read the id from the result's `RelatedData` as a `FornecedorKey`. I wrap the call in `_ui.Ui(...)` so it runs on the UI thread, as the form's save does. The condominium is still seeded as a plain row, and the rubric and method setup that follows stays as it is. The cast assumes `Insert` always returns a `FornecedorKey` in `RelatedData`. If it ever does not, the test should fail loudly, which is what I want. This needs the usings for the controller, DTO and key namespaces. The tests using `Data()` should show that the supplier id they get back is one the financial screens accept and can display.